The counter screens (check-out, payment, the business QR code and the barcode scanner) cannot be opened through Prism navigation because they have no navigation registration. Staff need to reach these pages by name from the rest of the app to complete a sale.

Today the registration method in the app class covers the admin pages, including BusinessConfigPage, and the settings UserSetupPage, which is the last step of a USA sign-up. Nothing registers CheckOutPage, PaymentPage, QRCodePage or BarcodePage with their view models. Navigating to any of them by name therefore fails, and the view models probably never get wired to the pages. I will add four RegisterForNavigation calls that pair each page with its view model, next to the existing ones and under one comment for the counter group. I will keep Prism's default convention of using the type name as the key, so callers use those names.

CheckOutPage and PaymentPage are being reworked at the same time. Their constructors now build the item templates in code, so registration has to resolve them cleanly. PaymentPage is a PopupPage, so I still need to check that Prism navigation suits it or whether it is opened through the popup extensions. A test should navigate to each of the four names and assert that the expected page and view-model types come back.